The matching code in the puzzle logic is hard to read. The 2×2 square offsets go by a name that doesn't say what they are. The run check in IsInMatch counts with one-letter variables that its own doc comment has to explain. The move search uses throwaway names for the held cell and the match result. Several public entry points store a value in a temporary only to return it. I want these names to say what they mean and the trivial temporaries gone, so the matching rules can be reviewed at a glance. Matching behaviour and every public signature must stay exactly as they are.

The static list s_boxMatrix holds the offsets of a 2×2 square starting at (0,0), (0,1) and (1,0), presumably ending at (1,1). It is used in three places: the square scan in the match search, the square check that builds usedIndex, and the square loop at the end of IsInMatch. "Box matrix" says nothing about squares. I'm renaming it s_squareOffsets to match the class summary, which talks about 2×2 squares of tiles sharing one Id. The field is private, so the only references are inside this class. I'll still search to make sure none are missed.

IsInMatch counts same-Id, matchable neighbours in two counters named l and r, both starting at 1. It returns true as soon as either reaches 3. The doc comment has to explain that l counts left and right and r counts up and down. That is backwards: "r" reads as "right", yet it is the vertical counter. Calling them horizontalRun and verticalRun makes the code explain itself. The comment can then describe the rule without naming the variables. In the same method, the square loop's flag res becomes isSquare. In the move generator, the held cell h becomes held and the flag has becomes makesMatch.

HasMatches, FindMatches, FindMoves and FindMatchesInternal each assign a result to a local and return it on the next line. Returning the expression directly removes noise and changes nothing. FindMoves must keep its ToList() so callers still get a materialised list rather than the lazy iterator. That matters because the iterator mutates the grid while it runs.

I could go further, for example by folding the four nearly identical while loops in IsInMatch into one helper that walks a direction, or by sharing the square test between its three users. I'm deliberately not doing that now. A restructuring like that could quietly change things such as the order of the early return or which conditions each loop checks. The point here is a change a reviewer can confirm is purely lexical. The same spirit applies to the small renames in the steps code: id becomes specJewel, step becomes underJellyObject, group becomes cell, and the local JewelsFall becomes jewelsFall so it no longer looks like a property.

The subtle spot is the swap in the move generator. It swaps the two cells, tests both positions with IsInMatch, swaps back, and only then yields. As the comment says, the caller must never see the swapped grid. While renaming h and has, I have to keep that exact order. The swap-back must still restore grid[neighbour] from grid[index] and then grid[index] from held, and the yield must stay after the restore. The conditions in IsInMatch stay untouched: the comparisons against 3, the Matchable checks in the run loops, and the square loop bounds from -1 to below 1.

Since behaviour is meant to be identical, any existing matching tests should pass unchanged. If coverage is thin, a test should pin down several things. IsInMatch should report true for a cell at either end or the middle of a horizontal or vertical run of three, and false for a run of two. It should also report true for a cell in each of the four corners of a 2×2 square. FindMoves should return the same moves as before, and after full enumeration every cell of the grid should be the same object it was before the call.